When the audio viewer is opened with no curve, the pending action-manager transaction is never closed, so it is left open. This path should still return null, but it should end the transaction the same way the not-found path does, so the undo state stays consistent.

Right now the method builds an editor-data name only when `curve` is non-null. Inside the `if (curve != null)` block it looks up or creates the cached editor data. On the branch that finds nothing, it calls `parentEditor.NativeEditor.File.ActionManager.InvokeEndLastTransaction()` and returns null. When `curve` is null, though, the whole block is skipped. The code goes straight to `HHActions.ActionManager.EndDiscardActions()`, and `InvokeEndLastTransaction` is never called. The comment even says this path "skips the transaction close", which is the bug: a transaction that was probably opened earlier in the method stays open.

I could restructure the method so that one place closes the transaction for every path. A smaller fix is to add an `else` branch that makes the same `InvokeEndLastTransaction` call. That mirrors the existing not-found branch and leaves the normal path alone. I'll also update the comment to say the transaction is closed. A test should call the method with a null curve and assert that it returns null and that no transaction is left open. A second test should confirm the curve-present paths behave as before.